The lever and reel code in SlotsGameScr reads poorly. Its temporary Vector3 locals are named localEulerAngles, localEulerAngles2 and so on up to localEulerAngles6. The numbers say nothing about which object each one belongs to. A reader has to trace every line back to LeverObj, SlotAObj, SlotBObj or SlotCObj to follow the pull, return and reset steps. I'd like these locals renamed after the transform they hold. This matches the similar naming cleanup going on across other scripts in the project. Behaviour must stay exactly as it is.

Right now the lever handling in SlotsGameScr works through Unity's value-type transform properties. Each step copies localEulerAngles into a Vector3, edits its x, and writes it back.

On the pull, the lever turns at 300 degrees per second while its x is below 60. On the return, it turns back at 200 degrees per second. Once the return finishes, three things happen in order:
- Each of SlotAObj, SlotBObj and SlotCObj gets a random x from UnityEngine.Random.Range(0, 350).
- dragged becomes 3 and spintimer becomes 6.
- The lever is snapped to x = 0.

That is six copy-edit-write sequences. Their locals are numbered localEulerAngles through localEulerAngles6, and the numbers describe nothing. The name also repeats the property it was read from, so a line that reads localEulerAngles into localEulerAngles3 hides which object is involved.

The fix is to name each local after its owner. The three lever temporaries become leverAngles, and the reel ones become slotAAngles, slotBAngles and slotCAngles. Reusing leverAngles three times is legal in C# because each use sits in its own block: the pull if, the return if, and the final else. None of those blocks encloses another, so there is no shadowing or redeclaration conflict.

The code itself suggests another route: writing `new Vector3(...)` directly, or a small helper that sets x on a transform. I'm not taking either. Some spots add to x instead of assigning it, and a helper changes structure that a pure rename shouldn't touch. Keeping the copy-edit-write shape also preserves the existing comments and keeps the review trivially checkable.

On edge cases, there are no behavioural ones as long as nothing but identifiers changes. I'll check three things:
- Every read and write still goes to the same transform.
- The constants 300f, 200f, 60f, 0 and 350 stay as they are.
- The order of the three reel assignments, the dragged and spintimer assignments and the lever reset is kept.

Because Random.Range is still called three times in the same order, the random sequence each reel gets is unchanged. Other scripts are getting the same kind of rename, and each needs its own look at block scoping where names get reused.

No test is really needed for a rename, but if one exists it should pin the observable results:
- Each pull frame increases the lever's x by 300 × deltaTime, and each return frame decreases it by 200 × deltaTime.
- After the return, each reel's x is a whole number from 0 to 349.
- dragged is 3, spintimer is 6, and the lever's x is 0.